The card reader library does not build. The Mifare Classic card class refers to card-type and status names that do not resolve against the current base class and PC/SC helpers. It should compile again while keeping its behaviour: a Mifare Classic card still reports its type, and transmit failures still return the error code and message.

The constructor that takes a reader name assigns `CardType` through `this`. The base card class now keeps the type in a `cardType` field (`InitializeBase` writes `base.cardType`), so I assign that field directly. The property is probably read-only or gone, so I don't add a setter just for this. In the transmit path, `retCode` is compared against `SCardStatus.SCARD_S_SUCCESS`. But `SCardStatus` is the name of a status wrapper method, not a type that holds constants. The success constant now lives on the static P/Invoke class `SCardStatic`, the same class the next line already uses for `GetScardErrMsg`. Its value there is 0, so the comparison's meaning is unchanged.

Other places need matching fixes. `MifareClassic` is a class, not a namespace, so files that import it need `using static` instead of a plain `using`. The renamed state wrapper and the base-class field renames (`cardAtr`) also have to line up. A test should construct the card with a reader name and check that its type is `MifareClassic`. It should also force a non-zero transmit result and check that the code and message come back.